Anyone can create a site admin today: a request to the RegisterAdmin page of webAdminn saves the new admin even when the caller isn't logged in as admin. The action should turn away callers without an admin login and send them to the login page.

Right now RegisterAdmin in the admin controller takes the posted Admin, calls webAdmInn.savelgoin with it, and renders the "admin" view. It never looks at the session. So a plain browser with no login can post a name and password and get an account stored. I want the same guard the rest of the admin area probably uses: if Session["loginAdmin"] is null or isn't 1, redirect to Login on Home before anything is saved. Checking for null first matters, because casting a missing session value to int would throw rather than redirect.

The test should pin down both sides. A fresh browser with no session posts to ui/webAdminn/RegisterAdmin and must get a redirect whose Location is /ui/Home/Login. The logged-in admin flow that follows must keep working: the page still shows "Site admin", and the new admin appears in ShowAdmin and in the search results.